The bad-ghati window start time is wrong. The weekday value times 24 is added to sunrise in full, so for deg 2 the start lands 48 units after sunrise. It should be about 48 minutes after sunrise. Every reported window is shifted far too late.

Right now deg2 = deg * 24 is treated as minutes in the fractional term, since Fract(deg2/60)*60 gives the leftover minutes, which are scaled by /100 into the hundredths-style time format. The whole-unit term, though, adds (int)deg2 directly to sunRise. That mixes minutes and hours. For deg 2, deg2 is 48 and the result is sunrise + 48 + 0.48 when it should be sunrise + 0 + 0.48. The minutes get counted twice, once as hours.

The fix is to add only the whole hours, (int)(deg2 / 60), so the hour and minute parts come from the same value. I leave the fractional term and ghatiEnd = ghatiStart + 1.6 as they are, and I update the comment example. The default of deg 20 gives 480 minutes, which is 8 whole hours and 0 remainder. A test should pin deg 2 to sunrise + 0.48, and the default deg 20 to sunrise + 8. Whether sunrise plus a remainder near .60 carries correctly into the next hour probably needs a separate look.